When a product's nominal quantity is entered in g or ml, it should be stored and used scaled to kg or L, so that 500 g counts as 0.5 kg. At present the unit is normalized but the number is not rescaled, which gives wrong per-base-unit quantities. The product edit dialog, the standard item grid and the measure lookup should all agree.

Right now EffectiveMeasure normalizes p.BaseUnit with PackageMeasure.NormalizeBaseUnit and, if NominalQuantityInBase is positive and the unit is non-empty, builds a PackageMeasure from the raw quantity. Otherwise it falls back to TryParse on Spec and Unit. The edit form and StandardItemPage store the quantity the same way: they normalize the unit but keep the number as typed. If normalization maps g to kg or ml to L, the stored quantity ends up a thousand times too large. Probably the parse path in TryParse already scales.

I want a single PackageMeasure.Resolve that takes quantity, base unit, spec and unit. It should scale g and ml into kg and L, apply the "positive and non-empty unit" rule, and otherwise parse Spec/Unit or return null. Patching each caller separately would let them drift apart. EffectiveMeasure becomes one call. The edit form stores the resolved Quantity and BaseUnit, with 0 and "" as the fallback. The grid rescales qty before its unchanged-value comparison. Tests should check that 500 g gives 0.5 kg and 250 ml gives 0.25 L, that kg passes through unchanged, and that zero quantity or a blank unit falls back to Spec/Unit parsing.